This form class no longer builds. Many of its thin event and command wrappers forward to helper routines that are no longer in the project, because the validation, error-clearing, layer-import and drawing logic has been consolidated elsewhere. Two members are also dead weight: a form-closing relay that nothing wires up, and a caption getter that can pass null to the UTF-32 decoder when its feature gate is on. I want every remaining wrapper to forward to the consolidated behaviour so the project compiles, and the range error on the name field to use the shared message.

Right now the class is mostly one-line forwarders. RunLayerImport calls StartEntityDemos, RunLayerImportAlt calls ImportLayersAlt, and the validating handlers (ValidateFormClosing, ValidateSettings, ValidateOnLeave) each call their own core routine. HandleSettingChanged, HandleTextChanged2, HandleCloseClick and HandleCancelRequest each reach a separate target. Those targets are gone after the consolidation, so every one of these calls is a compile error. The other forms in the project hit the same breakage, so this is one pass across the codebase.

The fix is to point each forwarder at the single shared implementation for its kind of work. Each of the three validating handlers goes to OnValueTextBoxValidating. Every plain EventArgs handler that used to clear or refresh state goes to ClearErrorsOnTextChanged. Both layer-import entry points go to ImportLayerState. RunPatternCreation, RunSampleSetup and RunPolarSetup all go to CreateClosedPolyline. RunToolSetup goes to AddTextToModelSpace, StartSpiralPattern to DrawSpiralLines, and RunLeaderSetup to AddArrowLeader. The code offers another route: restore each missing core method as a small private shim. I'd rather not do that. It brings back a pile of near-identical helpers that the consolidation was meant to remove, and any shim that only forwarded would need its own upkeep. I still need to confirm that each new target exists with a matching signature. StartSpiralPattern in particular passes six arguments: point, count, d, angelOfCrown, color and width.

One consequence I accept on purpose: HandleCloseClick and HandleCancelRequest will now clear validation errors instead of running a dedicated close or cancel path. Whatever actually closes the form must therefore come from the button's DialogResult or from other wiring. I should check how those buttons are set up, so that close and cancel still dismiss the dialog. The same goes for ValidateFormClosing: it now runs the value-textbox validation. If that validation sets e.Cancel on a bad value, that is the intended behaviour.

HandleFormClosing forwarded to OnFormClosingRelay, which is also gone, and as far as I can tell nothing subscribes to it. I'll delete it, but first I'll search the designer file and any other event hookups for references. If it were still wired to FormClosing, removing it would break the build in a different place. GetUtf32Caption goes too. When gate 25600 is enabled it leaves bytes null and hands that to Encoding.UTF32.GetString, which throws rather than returning an empty caption. I won't try to rescue it. I'll check that no caller remains.

In the name-field validator, the check stays exactly the same. The text is parsed with Convert.ToInt32, widened to double, and flagged when it is below 104.0, with e.Cancel set. Only the error text changes: it now comes from GetRangeErrorText instead of GetLabelUtf32, matching the range-error message the other forms now use. The catch branch for non-numeric input is untouched here.

Tests should pin down a few things. The project must compile. The name validator must reject 103, accept 104, and show the shared range message. Non-numeric input must still take the catch path. Each retargeted CancelEventArgs forwarder must produce the same e.Cancel outcome as calling OnValueTextBoxValidating directly. Each retargeted clear handler must leave the error provider empty after it fires.